Calling GetAllEngineServers a second time on the same helper instance fails. It throws a ConstraintException because the rows from the first call are still in the table. Every call should return only the servers that exist right now, with no stale rows or duplicates. Sibling data helpers with the same refill pattern should behave the same way.

GetAllEngineServers fetches the server list through m_DataGate.GetEngineServers. When the response is successful and non-empty, it appends one row per server to m_DataTable. It never empties the table first. The table's primary key is the Id column, so refilling the same instance re-adds Ids that are already present and throws ConstraintException, as the existing comment next to the PrimaryKey setup says. I'll clear m_DataTable.Rows right after the web service call returns and before the success check. That way a failed or empty reply also leaves only the columns, so the caller doesn't get stale servers. Removing the primary key or skipping duplicates would hide the problem and keep servers that have since been deleted.

The comment about rows never being cleared stops being true, so I'll trim it. The same gap probably exists in the presets, source-control action and team helpers, including the GetTeamUsers table, so each of those gets the same clearing. A test should call GetAllEngineServers twice on one instance. It should check that no exception is thrown and that the row count equals the latest list. It should also check that a failed second reply yields an empty table.